Pattern type checks in this client code compare pTypeId against bare integers such as 11, so it is unclear which kind of pattern each branch means. The checks should name the pattern kind they mean, matching how the rest of the client refers to pattern types, without changing behaviour.

Right now the loop over subpats only reads an attachment into listAttD when pTypeId equals 11, and its comment says type 11 is the single-attachment kind. The number says nothing by itself, and the same kind of literal appears in the other client files that build stringSET, wikiSET, attachmentSET and the HTML templates. I want every one of them to use the named pattern type constants in ConstValue.PatternType from CyvaVel.WcfCommon.Entities. Here 11 becomes ConstValue.PatternType.Picture, and this file needs a using for that namespace.

I am choosing shared named constants over a local enum or a per-file constant so that all the files agree on one definition. Picture must keep the value 11, or attachment loading here and attachmentSET elsewhere would change meaning. That is worth a look in ConstValue, and a test should check that each named type equals its old integer. The extra pTypeId != null check stays as it is. I am not reworking it here.